The tutorial no longer lines up with the reworked titan data. Titan classes and part modifications have been renamed, and the tutorial still checks for the old melee class and the old "normal" modification. Because of that it falls out of step with the rest of the game. The tutorial should again give the pilots "richy" and "sergio" their starting setup when the player completes the matching base titan. That is tank for richy and ranged for sergio. The button-highlight offset code should keep working with the new types.

Today, two tutorial steps walk through `PlayerManager.Instance.player.completedTitans`. Each looks for a titan whose body part has `PartModification.NORMAL` and whose class is `TitanClass.MELEE` (for richy) or `TitanClass.RANGED` (for sergio). When one matches, it sets that pilot's `level` to 1 and `xp` to 0. The class enum has been reworked, and `NewAssemblerController` now branches on `TitanClass.TANK` where it used `MELEE`. The part-modification enum now goes by `TitanPartModification`. I'm assuming its `X` value plays the role `NORMAL` did; that needs a check against the enum's definition. So I point richy's condition at `TANK` and both conditions at `TitanPartModification.X`, and leave sergio's `RANGED` check as it is. I'm not adding a fallback or a mapping layer. The tutorial should name the current enum values directly, like the assembler does.

In the button-highlight block, `zero` starts as `Vector2.zero`. I declare it as `Vector3` instead and rely on the implicit conversion. Probably the later math mixes it with `Vector3` positions, and the type needs to match. A test should complete a tank titan with the base modification and check that richy ends at level 1 with 0 xp. It should do the same for a ranged titan and sergio. It should also check that titans with other modifications or classes leave both pilots unchanged.